On the RFBand0 route, the correction for measured electronic-attenuator error looks up its entry using the nominal attenuation in dB. The measured list holds one value per attenuator step, so any step size other than 1 dB reads the wrong entry or runs past the end of the list. Gain calculations need to use the entry for the step actually set.

Today, when the route is RFBand0 and m_measuredElecAttenValueInDB is present, elecAttenDeltaInDB is computed as eAttenValue minus m_measuredElecAttenValueInDB[eAttenValue]. The old comment required eAttenValue to be a valid index into the list. That only holds if the list is indexed by dB. The list actually holds one entry per attenuator step. If StepValueInDB is greater than 1, a nominal 6 dB lookup lands on the wrong step, and higher settings can throw out of range. The same expression also appears in the autogain paths at two places in another file, so all three sites need the same fix.

I'll change the index to eAttenValue divided by (int)m_ElecAttenuator.StepValueInDB, which is the step count. I'm choosing this over re-keying the list by dB because the list's one-per-step layout stays as it is. Integer division truncates, so a value that isn't a whole multiple of the step maps to the step below. The cast would also truncate a fractional step size and break if the step were below 1 dB, so I should probably check how the step size is defined. Tests should check that a step size of 1 gives the same result as before, that a larger step picks the right entry, and that the largest setting stays within the list bounds.